The group API client misbehaves whenever the backend answers with an error. The create and edit calls try to read the error body as a group object before checking the status. The caller then gets a confusing deserialization failure instead of an HTTP error. Renaming a group crashes if the failure body is not "true" or "false". Fetching a group's users or courses fails silently with a null and leaves no log. One edit failure is logged as an organization edit, and one informational log call has its arguments swapped. Failures should surface as clear HTTP errors and leave accurate logs.

Right now the add and edit methods follow the same pattern. They post, log if the status is `BadRequest` (or `NoContent` for `AddGroupUser`), then call `ReadFromJsonAsync` for the DTO, and only after that call `EnsureSuccessStatusCode`. On a failed response the body is usually a plain error string or a problem payload, not a `GroupDto` or `UserGroupDto`. The JSON read then probably throws first, and `EnsureSuccessStatusCode` never runs. Callers that expect an `HttpRequestException` get a serialization exception with no status code. The fix is to check the status before reading: call `EnsureSuccessStatusCode` first, then deserialize. That applies to `AddGroup`, `AddGroupUser`, `AddGroupCourse`, `AddGroupType`, `AddGroupRole`, the group edit, and `EditUserGroup`. The early returns stay as they are: `AddGroup` still returns null on `BadRequest`, and `AddGroupUser` still returns null on `NoContent`.

I considered wrapping each read in a try/catch or returning null on any non-success status. The code already leans on `EnsureSuccessStatusCode` to signal failure, though. Changing the methods to return null would alter the contract for callers that rely on the exception. Moving the check ahead of the read keeps the current behaviour for success paths and makes failures raise the exception the code was already meant to raise.

`EditGroupName` calls `bool.Parse` on whatever body comes back. A 4xx or 5xx with a text body makes it throw `FormatException`, which is a poor way to report "the rename failed". Since the method already returns a bool, the natural outcome is `false` when `IsSuccessStatusCode` is false. Short-circuiting with `&&` keeps the parse for the success case only. A success response with a non-boolean body would still throw, which seems acceptable because that indicates a real contract mismatch.

The two list fetches for a group's users and courses catch `Exception` and return null with no trace. I keep the null return so callers are unaffected, but I capture the exception and log it with the group id. That way a null result in the UI can be traced. The group edit's error message says "organization", probably copied from the organization client, and should say "group". In `AddGroupUser` the informational log passes the response content as the message template and the fixed sentence as an argument. That is backwards: any braces in the body would be treated as placeholders, and the intended sentence would not appear as the message. The fixed sentence should be the template.

The same read-before-check ordering exists in the organization client and the course client, so the same reordering applies there. The files client has the same `bool.Parse` problem on delete and never checks the status on logo upload. The agreement client has a template containing a literal "/r/n" where a line break was meant. I'll handle those alongside so the clients behave consistently.

Tests should pin the observable behaviour using a fake `HttpMessageHandler` and a logger that records formatted messages. An error status on each add or edit should raise `HttpRequestException`, not a JSON exception. `EditGroupName` should return false on a non-success status with a non-boolean body. The user and course fetches should return null and record a message naming the group id. The group edit failure should log text mentioning "group", and the no-content path of `AddGroupUser` should record the fixed sentence as its message.